The `BravoAuthorityKeyIdentifier` extension wrapper stores its issuer names in a private field with a misspelled name, `_authoritCertIssuer`. It should read "authority". The misspelling is inconsistent with the public `AuthorityCertIssuer` property and with the wrapped BouncyCastle field. It makes the class harder to search and read, and it invites copy-paste errors.

The field should be renamed so its spelling matches the property it backs. The public surface and behavior must stay exactly the same. This belongs to a wider pass that tidies misspelled or vague local and field names across the certificate extension and structure classes.

Right now `BravoAuthorityKeyIdentifier` keeps a private `BravoGeneralNames` field named `_authoritCertIssuer`. It starts as null and is filled in three places. One is the static factory, which parses the extension value through `AuthorityKeyIdentifier.GetInstance`. The other two are the constructors that build an `AuthorityKeyIdentifier` from `subjectPublicKeyInfo`. In each place the field is assigned only when the wrapped identifier's `AuthorityCertIssuer` is non-null. The public `AuthorityCertIssuer` getter just returns the field. The only problem is the dropped "y", which breaks a grep for "authorityCertIssuer" and looks like a mistake to anyone reading it.

I will rename the field to `_authorityCertIssuer` and update every reference: the declaration, the getter, the factory assignment and both constructor assignments. I am not going to rename the public property or add a second accessor. The property is already spelled correctly, and touching it would break callers for no gain. The field is private, so I expect no code outside the class to reference it. A search over the project for the old name is still cheap and worth doing, in case something reaches it by reflection or a string. I will leave the spacing quirk on one assignment line (`_authorityCertIssuer=`) as it is, so the rename stays focused. Related sibling classes get the same kind of cleanup separately, such as `_accessDescriptions` in the AIA wrapper and `crlIssuer` in `BravoDistributionPoint`.

Behavior should be identical, including the edge case where the wrapped identifier has no issuer and `AuthorityCertIssuer` stays null. A build would confirm that no reference was missed. Existing tests covering CRL and certificate parsing should still pass. If there is no test yet, one worth adding would parse an authority key identifier both with and without an issuer. It would check that `AuthorityCertIssuer` is non-null in the first case and null in the second, and that `KeyIdentifier` is unchanged in both.